The test player's wiring for the single-vs-CPU game-over screen presets state that the controller should own: it assigns the result panel and forces the Next button visible. Tests should instead exercise the controller's own handling of that panel and button, as in the real scene.

The test player builds each game-over screen by hand. For the CPU screen it gets the `SingleGameOverController` from `GameUIController.gameOverScreen_SingleVSCPU`. It then points `ResultPanel` at the controller's own `gameObject` and calls `SetActive(true)` on the freshly created `NextButton`. Both are setup decisions made outside the controller. If the controller now decides the result panel itself, or no longer has a `ResultPanel` field at all, the first assignment is wrong or will not compile. Forcing the Next button active also hides whether the controller shows it at the right moment. The other screens are built through `Screen<GameOverController>(Panel(...))` with no such extra steps.

I'll drop both lines and keep the rest as is: the `NextButton` panel creation, `ScrollParentTransform`, and the `ResultRow` prefab with its `Image`. I still need to check how `SingleGameOverController` uses `ResultPanel` and `NextButton` now, so nothing else in the harness depends on them being preset. A test should check that after game over the Next button's visibility comes only from the controller.